The code that computes the arc end points has explicit double casts on StartAngle and EndAngle before converting degrees to radians. They add noise and are probably flagged as redundant. I want that conversion simplified with the computed end points exactly unchanged.

For the left and right arc ends, angleLeftRad and angleRightRad are built by casting StartAngle and EndAngle to double and multiplying by Math.PI / 180. That factor is already a double, so C# promotes the other operand to double anyway, whether the angle properties are int or float. The cast changes neither the value nor the type of the result. It only makes the line look like a precision fix is happening. Dropping it keeps the same arithmetic and the same double results, so leftX, lefty, rightX and rightY stay as they are.

I am not touching the float casts on the radians passed to Math.Cos and Math.Sin, the offsetCenter scaling, or the comment about screen y growing downward. Those are a separate question from this cleanup. No other code should need to change. A test, or at least a check, should pin the left and right SKPoint values for a few angles, including 0, 90 and 180 degrees and a non-integral value if the properties allow one, and confirm they match what the code gives today.